Switching the app language from the settings dialog sometimes does not stick. After the user confirms, the app kills its own process right away, and the new language choice may never reach storage, so the next launch comes up in the old language. The choice must be fully saved before the app closes, so that the user's confirmed language is the one they see on restart.

Right now ShowDialogSwapLanguage calls SwapLanguage, which flips UserData.CurrentLanguageApp and then calls SaveSelectedLanguage. That method starts FileWorker.GetPlatform().SaveTextAsync but throws away the task, and its own comment admits it returns before the text is necessarily written. Control comes straight back to the dialog handler, which calls Process.GetCurrentProcess().Kill(). The kill can land while the write is still in flight, and then the saved language file holds the old value or nothing. I need to make the save awaitable all the way up. SaveSelectedLanguage and SwapLanguage become async Task, and the dialog handler, which is already async void, awaits SwapLanguage before the kill. I'm not making SwapLanguage async void or wrapping the save in Task.Run, because that would keep the same race. Blocking with .Result on the UI thread risks a deadlock.

Other callers of SwapLanguage or SaveSelectedLanguage, if there are any, still need a look so they await the task too. If the save throws, the exception now surfaces in the async void handler before Kill runs, and that outcome deserves some thought. The research save button gets the same treatment, awaiting the write and showing an error message on failure. Its test should make the storage refuse the save and expect the error text, then succeed once the blocker is removed.